Clean up a few small readability problems in the main form's code, in step with the same cleanup in the item-list editor. Two helpers store a result in a local variable only to return it on the next line. A counter in the random-pick routine has a misspelled name. Font constructions carry a redundant cast on the character-set argument. None of this changes behaviour, but it makes the code harder to read and search, and cleaning it up keeps the forms consistent.

Right now GetControl finds "DynamicCheckBox" plus the category, searching child controls too. It takes the first match, stores it in a local named checkb, and returns that local. GetToy does the same with ToyBox.Find, using a local named toytofind. Neither local is used for anything else, so I can return each expression directly. One edge case stays as it is: GetControl still indexes element zero of the Find result, so it still throws if no control matches. GetToy still returns null when no toy has that UniqueIdentifier.

In GiveRandomItem the sum of probabilities for the category is held in sumofnunbers, a misspelling of "numbers". I rename it sumofnumbers in the declaration, the accumulation inside the category check, and the randomInt.Next call. The existing comment on the zero-sum case stays accurate: Next of zero yields zero, so null is returned. I also rename it rather than adopt a more descriptive name like totalProbability. That keeps the change a pure spelling fix and easy to review.

In AddLabel, the underlined font for labels that have an image file passes ((byte)(0)) as the gdiCharSet argument. A plain 0 literal is a constant that fits in a byte, so it converts implicitly to the same overload. I drop the cast here to match the Font calls in the item-list form, so both forms read the same. Nothing else needs to change. There is no new behaviour to test. The existing checks are enough: a category's random pick still respects the weights, and image labels still appear underlined in HotTrack colour.